The UI test helper that answers modal dialogs during Ui.Run does not hold up for the new startup, help and about/licence tests. It can answer a dialog before the dialog has finished loading. It can also grab the same dialog again while that dialog is still closing, so queued answers land on the wrong window or go unused. When a run fails, the timeout and unexpected-dialog errors say too little to diagnose. The helper should answer each dialog exactly once, only after it is ready, and failures should report what was open and what messages were seen.

Right now AnswerDialog, on each tick, picks the last open form that is visible and modal. If nothing else is mid-answer, it immediately dequeues an answer and posts it through mInvoker.BeginInvoke, clearing mAnswering inside the posted call. That causes two problems. A dialog like frmAbout or frmLicense may be picked on the very first tick after it turns visible, before its load work has run, so an answer that reads RichTextBoxLicense.Text or clicks btnLicense can act on a half-initialised form. And once the answer runs (say, a close reply), the form can stay visible and modal for a moment. The next tick then sees the same dialog again and feeds it the next queued answer, or records it as unexpected when the queue is empty.

My fix has two parts. First, I keep mAnswered, the dialog most recently handed an answer, and exclude it from selection. I hook its VisibleChanged so that once it is no longer visible, mAnswered is cleared. That way a form reopened later can still be answered. Second, I add a settle period. I track the candidate in mSeen with a counter mSeenTicks, reset the counter whenever the candidate changes, and answer only once the same dialog has been seen for at least four ticks. A fixed delay or waiting on Shown would be possible, but counting ticks fits the existing timer-driven design and needs no per-form event knowledge. One edge case: the counter only advances while a dialog is found and mAnswering is false. Another: a nested dialog opened from an answered one (the licence view from the about box) becomes the new last visible modal form. It then gets its own settle period.

The diagnostics improve too. The timeout message now lists every open form's text, visibility, modality and hash code, so a stuck run shows which window blocked it. The unexpected-dialog message now includes the collected Messages, as the unused-answers message already does.

Tests should confirm that a chain of replies (about box, then licence, then OK) each hits the intended form once, and that the licence text is read after loading. They should also confirm that help menus producing two message boxes consume exactly two replies, and that no answers are left over.